The class that owns plot style tables is named PlotStyleManager2, yet it implements IPlotStyleStore. The name is confusing because it sits right beside the PlotStyleManager dialog control in the UI. Readers cannot tell the backing store apart from the view, and the "2" suffix means nothing. The class should carry a clear name that matches its role and its interface. Its behaviour must not change.

In MainView, three dialog launchers each build their own instance as `new PlotStyleManager2(null)`. These are the style editor, the style manager panel and the style wizard. The instance is handed to the matching view model. The code next to it assigns `closure.Manager = new PlotStyleManager { ... }`, which is the UI control, so two types with almost the same name meet in adjacent statements. The class in PlatformLaunchers already implements IPlotStyleStore. Naming it PlotStyleStore reads naturally and lines up with the interface. I am not changing these call sites to take the interface type instead. The static members they use, such as NormalizeStyleFileName and the NoneStyleOption and NewStyleOption constants, belong to the class and not to the interface, so a plain rename is the smaller and safer step.

This is only a rename. It has to reach every reference or the build breaks. That covers the class declaration and its constructor, and the editor, wizard, manager, plot dialog and main window view models. It also covers PlotStyleResolver, PlotRenderer, BlockPrintService, and the wizard's doc comment. The constructor default (`string? plotStylesFolder = null`) stays as it is, and so does the fallback to the per-platform folder. The call sites keep passing null. The point of the rename is behaviour held constant, so the existing tests around style table loading and name normalization should still pass with only the type name updated.